The SignForm constructor's second parameter is named strFileName2, which says nothing about its role: it is the path where the signed result is written. Callers and IntelliSense readers can confuse it with the input file. The parameter should be named for its purpose so the signature documents itself.

Today the constructor takes strFileName and strFileName2 and copies the second one straight into this.strResultFileName. The field name already says what the value is for, but the parameter name does not, so anyone reading a call site or a tooltip has to open the body to learn which argument is the output path. I rename the parameter to strResultFileName so that it matches the field. The assignment then needs the this. qualifier to tell the field apart from the parameter, which the body already uses for strFileName. Behaviour does not change.

Position-based callers are unaffected. Any caller that uses the named argument strFileName2: will stop compiling, so I need to search the project for that and update those calls. The XML doc comment above the constructor should also get a matching param description if one refers to the old name. No new test is needed. An existing test that builds a SignForm with distinct input and result paths should still see the result path land in strResultFileName.